The saved list of recently seen players goes wrong once more than 300 names have been recorded. It keeps the oldest entries and throws away the ones just seen, so after a restart the newest players are missing. Its stored total can also disagree with what was actually written. Separately, a delayed disconnect after death and the popup-closed handler can fire after the client is torn down. The save should keep the newest 300 players, and teardown should leave nothing behind that can act on a dead client.

When lastestPlayerDataSaveTime + 3.0f < Time.time, the player-data save starts a background task. That task reads lastestPlayerData.Values off the main thread while the game keeps writing to the same dictionary, so the copy races with those writes. The trim sorts ascending by updatetime and then removes everything from index 300 onward, which keeps the 300 oldest entries instead of the newest. It also sets total to lastestPlayerData.Count rather than the size of the list it actually saves. I'll take the snapshot with ToList on the main thread before starting the task, sort descending (p2 against p1) so the newest come first, and set total from getList.Count. Copying the list keeps the fix small, and I don't need a lock.

Teardown has two gaps. The cleanup that disconnects the client and clears instance should also unsubscribe UIPopupDlg_OnPopupClosed, so a closed popup can't call into a destroyed client. The LeanTween call that disconnects with "DEAD" four seconds later can run after Client is gone, so it should use Client?.Disconnect. For a test, I'll seed the save with 301 stale players, play a session, and check that the reloaded data has exactly 300 entries, including at least one name seen in that session.